This class no longer builds against the reorganised validation library. Its validation context now lives in the obvaRel.Xsd namespace, so the name ValidationContext is ambiguous with the one from System.ComponentModel.DataAnnotations. The named arguments passed to the context's before-validate and validate hooks may also no longer match. Validation should compile and behave exactly as before.

Validate takes a ValidationContext, and the file imports System.ComponentModel.DataAnnotations, which has its own type of that name. With the library's context now in obvaRel.Xsd, and that namespace probably imported here too, the compiler cannot pick one. I could drop the DataAnnotations import, but the file probably still needs it for attributes. I could fully qualify the parameter type, but that means touching every generated signature. A single using alias that points ValidationContext at obvaRel.Xsd.ValidationContext fixes every use in the file at once.

The calls to OnBeforeValidate and Validate pass named arguments value:, path: and anonymous:. Other callers in the library are already moving to new parameter names, so I'll pass the arguments positionally in the same order (this, path, anonymous) and not depend on the names at all. The logic stays the same. The hooks still run only when calledFromDerived is false, and anonymous paths still get a 1-based counter. A test should check that the class compiles, that each hook fires once for the outermost call, and that anonymous elements get paths like nclpdrz[1] and nclpdrz[2].